During staff data sync, the staff image lookup runs against every master image type and not only the types that are missing. Then assigning hashes throws when a found image's type has no entry in the staff's existing image list. The sync should fetch only the missing image types and should finish without throwing in that case, so staff records with incomplete images still get their images filled in.

Right now the lookup calls FindStaffImage with imageMasterTypeList. That means it searches every master image type, even though notFoundTypeList already holds the types this staff is missing. Next, each result gets its hash through imageHashDict[target.BuiltinType]. That dictionary is built from jkEntity.ImageList, so any returned type with no entry there makes the indexer throw. That is exactly the case for a missing type. I'll pass notFoundTypeList so the search only covers the gap. For hash assignment I'll check ContainsKey first and keep the target's own ImageHash when no entry exists. That's better than skipping the result or writing null, because the image found in the search may carry its own hash.

SetStaffImageByteData has the same problem. It indexes staff.ImageList by BuiltinType, so in the code that fills in image data, a missing entry should be added to the list rather than looked up. A test should pin down two things: a staff with a missing image type syncs without an exception, and it ends up with that image added, hash included, while types already present keep the hash from the staff's list.